When a receipt carries an after-care (AR) record, the checker ignores the form type written in that record and reports every such receipt as form type 6. Receipts should be reported with the form type their AR record actually gives, so that results in UkeCheckResult.txt name the right paper form and downstream review is not misled.

The AR record parser reads fields[3] with int.TryParse into PaperId, which looks right. But on the very next line it assigns PaperId = 6, so the value just parsed is always discarded. Any AR record, whatever its form type, ends up as 6. The cause is that stray hard-coded assignment. Dropping it lets the parsed value stand. I could instead map or validate the value, but nothing in this code asks for that. When TryParse fails, PaperId gets 0 rather than 6. I'll need to check whether anything depends on 6 in that case.

For the test, I'll take the existing Drs fixture in medical mode (yakkyoku: 0). I'll read IKA.UKE as Shift-JIS (code page 932) and insert an AR line with form type 1 after the second patient's HO line. Then I'll run Host.Check and find the RE_NAME_NO_SPACE row in UkeCheckResult.txt. The test should assert that its third column is "1". The test rests on two guesses: that the RE_NAME_NO_SPACE row belongs to that second patient, and that column 2 carries the form type. Both need a look before I trust it.